The VR teleporter's LateUpdate throws a NullReferenceException every frame on pointers that have no selector controller assigned, for example another user's networked copy of the pointer. It needs to do nothing on such copies, so a session with several users stays free of exceptions and the local user's teleport still works.

LateUpdate reads m_SelectorStateMachine.SelectorController and at once calls IsActive() and ButtonSel2LeftDown() on it, then checks that ActionState is Idle before it raycasts. On the local user's pointer the controller is set. On a replicated avatar's pointer nothing probably assigns it, so the first call throws every frame. The teleporter is now part of the avatar itself, and not added by hand in a test, so every remote copy of that avatar carries one.

The simplest fix is a null check at the front of the existing condition, with a short comment saying why. Disabling or stripping the component on remote avatars would also work, but it would need knowledge of ownership that this class does not have. A missing controller simply means "not mine", so the guard is enough. The teleport test, which now builds the avatar through the real workshop entry with a Vive viewer, pins down that the local user still lands where the hand points. The wider entry tests check that the log has no exceptions.